Several buttons misbehave on second use. Cancelling a second Choose File loses the file picked before. A second Create Sheets run, even on another file, does not read the region list from its first row again. Verify lists sheets from earlier runs again and leaves the workbook open in the hidden Excel, which can stop the other buttons saving it. Sheets made from confirmations may get the wrong name. When there is no region list and the employee list can't be read, nothing explains why no sheets appear. Repeated use should behave like the first.

In chooseFileButton, fname is assigned from openDialog.FileName after the if block, so it is set whether or not the dialog was confirmed. The buttons stay enabled from the earlier choice, so after a cancel, Verify and the rest act on whatever the dialog returned rather than the file chosen before. I move the assignment inside the confirmed branch. In the sheet-creating click, countSheets is a field and the loop reads worksheet.Cells[countSheets, 1] from where the last run stopped, so a second run starts past row 1. I reset it to 1 before the loop rather than turn it into a local, because that keeps the change small. The verify handler has the same carry-over: listOfSheets is a field that only ever gets Add calls, so I give it a fresh list each time. It also leaves excelWorkbook open. The names are only read, so I close it with Close(false, ...) so that it is not saved.

For confirmation sheets, the code calls excelSheets.Add() and then renames excelWorkbook.Sheets[excelSheets.Count]. A plain Add probably puts the new sheet before the active one, so the last sheet may not be the new one and the wrong sheet gets the employee name. Passing the last sheet as the After argument, with one xlWorksheet, puts the new sheet at the end, so the Count index names it. That is simpler than hunting for the new sheet by reference afterwards.

When loading the employee list throws, the catch only writes to the console and sets loaded. If containsData is false, the employee list was the only source of sheets, so I show a MessageBox with the exception's message there. When a region list exists, the failure stays silent as before. Tests should check that a cancelled second Choose File still verifies to "Sheets: \nSheet1 \n". They should check that a second run on a new file gives Sheet1, East, West, and that with column A empty and no list two boxes appear and only Sheet1 remains.